The XML doc comment above the InOutSql constant is indented far deeper than the constant it describes and the neighbouring members, so the class reads as misaligned. It should line up with the surrounding code to keep the file tidy and consistent for readers.

The summary comment on InOutSql, "The priced total in (vp) and out (sp) of the rows summed.", sits two levels deeper than the private const line right after it and deeper than the OrderSadereSql summary just above, which uses the normal member indentation inside the class. Nothing about behaviour is wrong. The constant's SQL, the COALESCE/SUM expressions producing vp and sp, is untouched. It is purely a whitespace slip, probably from a paste.

I only re-indent that one comment line to the member level used by its neighbours, leaving its wording and the constant's text exactly as they are. I don't reformat anything else in the file, so the change stays easy to review. There is nothing to test beyond the build still compiling, because the doc comment text and the query strings are unchanged.